The map classes pick their quest series with bare integers such as 5, 14, 15 and 16 in the travel map. MapBase also compares against literals like 2, 3 and 11. Nobody can tell which number means which series, and a typo goes unnoticed. Each series should be referred to by a clear shared name.

MapTravel's m_map_series returns 5 when m_event_data is null, or when event_type is anything other than 10, 11 or 12. For those three event types it returns 14, 15 and 16. Its comment just repeats the numbers. The same pattern runs through the other map classes: 1 and 6 for normal and hard, 7/8 and 12/13 for the second and third sets, 9, 11, 2 and 3. MapBase branches on 2, 3 and 11, so a mismatched literal would quietly change course-drawing speed or area-opening behaviour. The numbers themselves have to stay exactly as they are, because they probably key server or master data.

I'll give each series a named constant in GameDef and replace the literals in every map class at once. Scattering private constants per class would not catch mismatches. The event_type cases 10–12 stay raw, because they are a different domain. The comments need rewording too. A check should confirm that each constant keeps its old value, especially that the travel fallback is still 5.